The empty-state branch of the category chart in PricesView still casts its "Nothing spent this month yet." TextBlock to UIElement. The cast adds noise and nothing else. It should read plainly, like the rest of the views now being tidied, with the chart behaving exactly as before.

CategoryChart.Content gets a conditional expression. With no categories it gets a muted TextBlock saying "Nothing spent this month yet."; otherwise it gets whatever Charts.Bars builds from the category totals. The explicit (UIElement) cast on the TextBlock branch exists only to give both arms a common type.

A modern C# compiler works that out itself. If Charts.Bars returns a UIElement or a type that TextBlock itself derives from, the TextBlock converts to it. Failing that, the conditional is target-typed to the property it is assigned to. So I can drop the cast without touching the Muted brush lookup, the message or the bar labels. I'm not restructuring into an if/else, because the ternary is already short and readable. There is no runtime behaviour to test. The checks are that it still compiles and that an empty month shows the same muted text.